Under Mono, scripts stop behaving correctly after the binding source's filter is changed. If the current row sits further down than the number of rows the new filter leaves, Mono keeps the position past the end. Then the first step, a resumed loop, or a return from a subroutine reads the wrong row or no row. This should work on Mono as it does on .NET.

Today `run` sets `bndTblMaster2.Filter` to the code rows of a title and then calls `MoveFirst`. After a loop subroutine, or after returning from `run(subTitle)`, it reapplies the filter and restores a saved `Position`. All of this assumes that changing the filter leaves the binding source in a valid state. On Mono, the position seems to stay where it was before the filter changed. If the old position was beyond the end of the smaller filtered set, the binding source is past the end. Setting `Position` or calling `MoveFirst` afterwards probably doesn't recover reliably, or position-changed handling fires against a missing row.

The simplest fix is to call `MoveFirst()` just before each `Filter` assignment on `bndTblMaster2`. That way the position is 0 when the filter shrinks the list, and it is always valid. In `run` I keep the existing `MoveFirst()` after `Sort`. In the loop-resume and subroutine-return paths, the saved `temporaryPosition` or `arrayPosition` entry is still assigned afterwards, so the behaviour there is unchanged.

The same problem affects other places. `frmMenu.txtTitle_TextChanged` refilters `bndTblMaster2` and needs the same guard. Loops that walk `bndTblMaster3` with `MoveNext` in `frmMenu` and `clsRecordForm` leave it at the last row, so they should reset with `MoveFirst()` when they finish. A test should run a script under Mono in which the current row index is larger than the next filter's row count. Good cases are a loop inside a long title, or a call into a short subroutine. The test should then check that execution resumes on the correct row.